The random forest training routine keeps its temporary file lists in locals named `_freeFileListForCalFactor` and `_trainedTempFileList`. Those names hide what the lists hold. The first holds the per-dataset files that `Train` produces. The second holds what `Evaluate4Train` returns. The SVR task and other task classes have the same kind of unclear local names. I want the locals renamed so each one says what its list contains, with no change in behaviour. Readers should be able to follow the train → evaluate → rank → cleanup flow without tracing every call.

In this training method, `Train` fills `_freeFileListForCalFactor` through a `ref` parameter. When the run is not cancelled, `Evaluate4Train` is called with the trained model file, `CommandType.RandomForestEvaluate` and that list, and its result goes into `_trainedTempFileList`. `CalTrainRes` then takes both lists, both sets of files are deleted if they exist, and `CalModelFactor` receives the first list again by `ref`. The logic is fine. The names are the problem: "free file list for cal factor" does not say these are the dataset files, and "trained temp file list" does not say these are the evaluation outputs.

I am naming them `datasetFileList` and `evaluatedFileList`. The SVR training method in the other file has the same structure and should get the same two names, so the two tasks read in parallel. That sibling also has `scale`/`b` locals, which I will rename to `gamma`/`rho`. The other task classes have similar vague locals, such as `temptemp2`, `pref`, `tempsNOK` and the egret/panda path variables, and I am cleaning those up in the same pass. I am keeping this to a rename. Pulling the cleanup loops into a shared helper is tempting because the two tasks duplicate them. That would change structure, though, and it belongs in its own change.

Two points need care. The first is the `ref` argument to `Train` and `CalModelFactor`: the renamed variable must still be a local declared before it is passed, and it must be the same list in both calls. The second is the cancellation path. When `_cts` is cancelled, `evaluatedFileList` stays an empty list rather than null, so `CalTrainRes` and the cleanup loop behave as they do now. The existing training tests should pass unchanged. It is worth checking that the temporary files are still deleted after a train run and that cancellation still leaves no leftovers.